Enumerating print jobs fails or returns garbage when the printing library runs as a 64-bit process. The job walk truncates buffer pointers to 32 bits. It should work in 64-bit processes the way printer enumeration already does, so jobs can be listed reliably on x64 hosts.

The job enumeration loop takes the unmanaged jobs buffer, converts it with ToInt32, and then walks the JOB_INFO_2_INTERNAL records with a fixed stride, calling Marshal.PtrToStructure on new IntPtr(pJob) each time. The comment says this copies GetPrintersInternal and assumes a 32-bit process. In a 64-bit process, ToInt32 on an address above 4 GB either throws an overflow exception or loses the upper half. The marshaller then reads from the wrong place. The comment also says GetPrintersInternal uses the same Int32 pointer arithmetic.

The smallest fix is to hold the cursor in an Int64 taken from ToInt64. The rest of the loop stays as it is. new IntPtr(long) works in 32-bit processes too, so nothing breaks there. I could move the pointer with IntPtr.Add instead, but keeping the loop in the same shape as GetPrintersInternal makes the two easier to compare. The fixed stride is probably the size of the marshalled structure, and that size changes with bitness; this is worth checking. A test should enumerate jobs on a printer with several queued jobs from an x64 process and confirm every record decodes correctly.